Two time-zone helpers, IfsGMT_TimeZoneValue and SetNtpDstConfig, store the zone's hour offset in a local variable named "pridevioOffset". The name is unclear and does not say that the value is whole hours taken from the base UTC offset. That makes the conversions that follow harder to read. Rename it to something descriptive, with no change in behavior.

Both methods read BaseUtcOffset.Hours, either from the TimeZoneInfo or from info.TimeZone, into a local named pridevioOffset and clamp it to 12 if it is greater. IfsGMT_TimeZoneValue then multiplies it by 600, adds minutes times 10 when the Minutes part is positive, and switches on the hour value to handle special zones such as the "Baja" display name under -8. SetNtpDstConfig multiplies it by 60 to get the ntp timezone field. The name says nothing about its unit or meaning, and since the unit decides the scale (600 versus 60), the vague name is the real readability problem. I'll rename it offsetHours in both places, including the switch expression. A wider refactor, like pulling the shared read-and-clamp into a helper, would be tidy, but it goes beyond a naming fix.

This is purely a rename of a local, so nothing outside these two methods can depend on it. The clamp still caps only above 12 and leaves negative offsets alone, and the switch cases keep matching the same integer. A test, if any, should pin down the existing outputs: for example, a positive-minute zone's value in IfsGMT_TimeZoneValue, a zone whose hour offset exceeds 12 being clamped, and the -8 Baja case. That confirms identical results before and after.